The layout chooser on the main form learns its layout names in two separate ways. Clicking an icon sends a name written out at that button. Restoring the saved layout on startup, and picking the fallback layout, instead read the game logic's pile-list table by position. Nothing ties that table's order to the order of the icons, so the highlighted icon can disagree with the layout that is actually loaded. The form should keep one list of layout names that follows the icon order. The unused yes/no prompt should also go.

Today each layout button is built by MakeLayoutButton, which takes a string. That string, such as "Frame", "Overlap" or "Original", is captured in the delegate that calls ChooseLayout. When settings load, the code first checks the saved layout with LayoutText. If the layout is missing or unknown, it falls back to GameStatus.pileLists[2, 0]. It then walks m_layoutChooser and picks the button whose LayoutNameOf matches. LayoutNameOf counts its way to the button's position i and returns GameStatus.pileLists[i, 0]. So the click path trusts the strings written at each button, while the restore path trusts the row order of a game-logic table.

That is the coupling I want to break. The icons' order is a UI decision and pileLists' order is a game-logic decision. Nothing makes them agree, and the literal names at the buttons are a third copy. If someone reorders either one, clicking still works, but on restart the wrong icon is highlighted, or none is. The fallback has the same weakness: index 2 only means "Original" as long as the table keeps that row there, which I believe it does today but would rather not rely on.

I will put a single static array of names on the form, written in the icons' order. MakeLayoutButton will take an index and look the name up in that array when clicked. The restore loop will keep a running counter alongside the foreach over m_layoutChooser and compare the array entry to the saved layout. The fallback becomes the literal "Original". With the form owning its own order, LayoutNameOf is no longer needed.

I considered a cleaner alternative: tagging each DrawerButton with its name, or keying a dictionary by button. That would need changes to DrawerButton or RadiobuttonDrawer, which I don't want to touch for this. Keeping the strings at the call sites and searching them on restore would just recreate LayoutNameOf. An index into one array keeps creation and lookup in step as long as the array and the button list share an order. The doc comment on the array says they must.

The main edge case is a length mismatch. The array has eight entries and eight buttons are created. If a button is added without a name, the restore loop will throw an index error rather than fail quietly. I'm fine with that because the mistake would show up at once. The LayoutText guard still runs first, so an unknown saved name still falls back to "Original". That relies on LayoutText accepting the same spellings, which probably holds but is worth a quick check.

Separately, the virtual Ask method on the form looks unused. I still need to search for callers before deleting it. The test subclass overrides Ask to dequeue from answers, so that override must go too, or the build fails on an override with no base. A test should pin three things down. A saved layout of "Tracks" selects the last button. Clicking the button at position i calls ChooseLayout with the matching name. A missing or unrecognised saved layout selects the "Original" button.